The wizard code has small stylistic clutter that makes it harder to read. There are needless parentheses around a literal zero, redundant casts and list copies, and locals that share a type's name. The cleanup is wanted so the code is easier to maintain, with no change in behaviour.

In Clear, Partialsrchb is set with a comparison like ExtensionMethods.xz(1) != 0, but Validb and Tz1mb compare against a parenthesized (0). The parentheses do nothing, and the mismatch with Partialsrchb on the next line makes a reader wonder if something different is meant. I'll drop them so all three read the same. The values assigned don't change, and neither does the order of the xz calls. It's unclear what xz returns, but that is untouched here.

This is part of a wider readability sweep. The wizard pages build a List just to call FirstOrDefault, cast Objctl and Kindl to uint before comparing them, and name a local Limit_Wizard after its type. Those sites get the same treatment along with a single-use temporary. Before dropping the uint casts, I want to confirm that the fields' type keeps the comparisons, and the Objctl - 1 switch, giving the same results. A test of Clear only needs to pin down that each field gets the same values as before.